Some shapes open their properties dialog without the pages they should have. A text shape gets no Font or Text Effects page, a wavy line gets no jagged-edge page, and leader lines and dimensions miss their settings. The cause is a naming mismatch: the shape type definitions ask for these settings under one set of names, while the settings buckets and property pages answer to another, and the two never meet. Each of these settings should have one identity, whichever name a caller uses, so every shape shows all the pages it supports.

ShapeSettingsType is a flags enum. Shape types build their supported set by or-ing members, and the property pages and settings buckets check for members. Right now Text, TextPath, LeaderLineEnding, DimensionEnding and AngularEnding each have their own bit. But ShapeTypeInfo declares Text for the font, TextPath for text effects, WavyLine for the jagged edge, and an ending for each dimension kind. The pages look for Font, TextEffect(s), JaggedEdge (currently an alias of JaggedRect, not WavyLine), LinearDimension/Dimension, LeaderLine and AngularDimension. The bits are different, so the checks fail quietly and the pages are missing.

I could rewrite every shape declaration to use the page-side names. But the enum already solves this kind of mismatch with aliases such as Pen, Character and TextEffects, so I'll do the same here. Text becomes Font, TextPath becomes TextEffect, JaggedEdge becomes WavyLine, and each ending points at its dimension kind. The old bits 3, 5, 13, 15 and 17 are left unused. All stays at (1 << 25) - 1, so it still covers everything. StyleSettings drops Text because Text is now the same as Font. The doc comment should record which name maps to which.

Some callers used Text to mean the block-text page. Since Text will now mean Font, these have to move to BlockText: the tab page list that registers tabPageText, the watermark's ShowProperties call, and a switch that lists Font and Text as separate cases. That switch would no longer compile, because the two cases would share a value. Anything that relied on JaggedEdge meaning JaggedRect still needs a look. So do any stored numeric values of this enum, since old bits would probably no longer match. Tests should check that a shape declaring Text offers the Font page, that TextPath maps to the text effects page, and that WavyLine and each dimension kind expose their pages, while the block-text tab still appears for text shapes.